In the AxisDesigner constructor, the local variable that holds the current UI culture name is called `wintitle`, as if it were a window title. That misleads anyone reading the verb-localization logic. The variable should be renamed to say what it holds, with no change in behavior.

The AxisDesigner constructor reads `Thread.CurrentThread.CurrentUICulture.ToString()` into a local named `wintitle`. It then compares that value exactly against "zh-CN" and "zh-TW" to choose the simplified or traditional Chinese text for the `DesignerVerb` that calls `OnEditAxisProperties`. The comment above the check already says this is a culture-name match and that other cultures such as zh-HK fall through to English. The variable name contradicts that and suggests a window caption. I'm renaming it to `cultureName`, which is the smallest fix. Restructuring the branch, for example to move to resource files, would change behavior, and that is not the goal.

The variable is local to the constructor, so only its declaration and the two comparisons need updating. No other file refers to it. The exact-match semantics and the point in time when the text is fixed stay the same. An existing test that checks the verb text for zh-CN, zh-TW and a fallback culture should pass unchanged.